Generating the instance ignores tuple layouts. Sheets with tuple rows (for example directors with name and remuneration) produce no tuples in the output, so that data is lost. Each row of a tuple layout should become a tuple in the instance. Each tuple's numeric children should carry the same unit as ordinary facts, and the same decimals.

LayoutData holds two private static helpers. GetUnitForCell turns a cell's datatype and the global unit into a unit: monetaryItemType takes the money unit, and otherwise it can fall back to "PURE". GetScaleForCell works out the scale, and its behaviour differs when the type is not monetaryItemType. FillInstanceData in GenDataInstance currently skips tuple layouts with a bare continue. The tuple-building code I am adding lives in another class of the same assembly. It needs the same unit and scale rules for the numeric members of each tuple row, so that a tuple's DirectorRemuneration gets unitRef SGD just as a plain fact would.

I don't want to copy that datatype logic, because two copies could drift apart. So I am widening both helpers from private to internal. Their bodies stay the same. They remain invisible outside the assembly, but GenDataInstance can now call them. A test should generate a workbook with two tuple rows and check, for each tuple, its name, its amount and a unitRef of SGD.